The foreign residence address text in the 624 non-XML export is written out raw, unlike the other free-text fields in this document. Special characters in that address can therefore corrupt the output. It should be escaped the same way the other free-text fields are.

Right now the АдрИн getter on АдрМЖИн returns the stored адрИн as is. The class summary even says that, unlike the other free-text fields, this text is not escaped. The getter carries the xmlAttribute marker with code "050000100038", so whatever it returns is what the stringer emits. Any character the format treats as special goes straight into the file. The fix I'd reach for first is the one the sibling classes probably already use: wrap the value in the inherited ecranedString helper inside the getter. I'd rather do that than escape in the constructor, because then the stored field keeps the caller's original text and only the serialized form changes. The class summary has to change too, so it says the text is escaped like the others.

Edge cases are a null or empty address. I still need to check how ecranedString treats null, so I don't trade raw output for an exception. The ОКСМ country code stays unescaped, which is fine for a numeric-style code. A test should build АдрМЖИн with an address containing the format's special characters. It should assert that АдрИн returns the same result as ecranedString on that input, and that a plain address comes through unchanged.